Tapping an intervention's address should open it in a maps app. Today, addresses that contain characters such as "#", "&", "?" or "/" (e.g. "Bât. B #3") are cut short or misread by the maps app. The full address should reach the maps app intact.

PnlAddress_Click builds "geo:0,0?q=" plus TheInter.Address. It strips "\r", turns "\n" into a space, and then uses Regex.Replace to turn each run of whitespace into "+". Nothing else is escaped before Android.Net.Uri.Parse, so reserved characters stay raw. A "#" probably starts a fragment and drops the rest of the address. An "&" or "?" probably splits or corrupts the q parameter.

I plan to run the cleaned address through Android.Net.Uri.Encode and pass " " as the allowed character. Spaces then survive encoding, and the existing whitespace regex still turns them into "+". That keeps the documented example, "1 rue X\r\nParis" becoming "geo:0,0?q=1+rue+X+Paris". I encode only the address, not the "geo:0,0?q=" prefix, because encoding the prefix would escape its ":" and "?".

Non-ASCII letters such as "é" will now be percent-encoded as UTF-8. A tab is not in the allowed set, so it becomes "%09" and is not turned into "+". I accept that.

Tests should cover the CRLF example, an address with "#" and "&" (which must come out encoded, not truncated), and an accented address.